An autorun script placed in the save folder's run-scripts directory (named _autorun.txt) is supposed to run its commands once the game has loaded, but nothing happens. Users rely on it for per-machine settings such as frame rate, so the commands should take effect automatically at startup.

Right now SaveManager starts the coroutine TryAutoRunscriptAfterInitializationDelay, which yields one frame and then ends. Nothing is ever invoked after that wait, so the autorun script is never read or executed. The hook is there; only the call is missing. The natural fix is to have the coroutine call CheatManager.TryAutoRunscriptWhenLoaded after the frame yield. Putting the call inside the coroutine keeps the one-frame delay, so the command system has probably finished setting up first. Calling it synchronously at the point where the coroutine starts would skip that delay. I still need to check whether TryAutoRunscriptWhenLoaded copes with a missing file or a missing directory.

The test should pin down the behaviour from start to finish. It writes _autorun.txt under persistent/editor-save/run-scripts in a temp data path. The file holds a comment line starting with "#" and the line "targetframerate 45". The test sets Application.targetFrameRate to 60 first, so a value of 45 can only come from the script. It then boots the game and waits until the frame rate becomes 45. This checks that the file is found at that path, that comment lines are skipped rather than breaking execution, and that the run happens after load. WaitFor allows for the coroutine delay.